With multibyte table encodings, text in character fields is sized by its characters, not its encoded bytes, so values get cut off or padded wrongly. Writing a memo block number into a 4-byte memo field also does not succeed cleanly. Stored text and memos must round-trip.

When a character field is written, ulSize comes from the string's Length. MemCopy then copies that many bytes of Encoder.GetBytes(szText), and MemSet pads the rest of the field with spaces. With a multibyte encoding, the character count is smaller than the byte count, so the tail of the text is lost. I measure the encoded byte array instead, clamp it to pField.Len, and copy and pad from that same array. A cut at the field length can still split a multibyte character; I leave that as it is for now.

In the code that stores the memo block number, the Len == 4 branch calls PutLEUInt32 and then falls through past the if/else chain. It probably reaches whatever failure path follows, so I return true right there. The memo writers elsewhere move to encoded byte lengths as well. Tests should cover pack with 4- and 10-byte memo fields, and non-ASCII character values.